Calling ExecuteAction on a chart control with UIAction.Clear does not clear the chart; its series are still there afterwards. The Customize and Wizard actions probably reach the wrong commands too. Every UI action should run its matching chart command so that scripted clears, wizards and XML load/save work.

ChartControl.UIAction hands its value to SharpGraph.DoCommand by casting it straight to UICommand. UIAction numbers its members OpenXml 2, SaveXml 3, Customize 6, Wizard 7 and Clear 8. UICommand, however, is numbered implicitly in declaration order: New 0, Clear 1, OpenXml 2, SaveXml 3, RefreshData 4, Designer 5, Wizard 6. Only OpenXml and SaveXml happen to line up. Customize lands on Wizard, Wizard lands on nothing, and Clear (8) becomes an undefined UICommand that DoCommand probably ignores. That is why the series survive.

I could swap the cast for an explicit switch in ChartControl. But UICommand is the smaller surface and exists for exactly this dispatch, so I am giving it explicit values that match UIAction: New stays 0, OpenXml 2, SaveXml 3, RefreshData 4, Designer 6, Wizard 7, Clear 8. I am also noting the mapping in the doc comment so the two enums don't drift apart again. The gaps at 1 and 5 are intentional. Anything that persists or compares UICommand as an integer needs a look, because Clear, Designer and Wizard change value. The test should run ExecuteAction(UIAction.Clear) on a populated chart and assert that Series.Count is 0.